In the Sapper level, tapping a skull bubble ends the round immediately, while the burst is still being processed. The highscore that gets saved may therefore not reflect the score change from that final tap. The game should finish the burst first and then end the round, so the recorded highscore reflects the score after the skull tap.

Today the Sapper branch in Game calls Timer.ForceTimeLeftEvent synchronously from inside the burst handling. That ends the round before the rest of the tap is processed, so the final score, and with it the highscore, is probably taken too early. I am deferring that call through TaskScheduler.CreateTask with a zero delay, so it runs after the current burst completes. That is less invasive than reordering the score code around the level switch. Because of the deferral, the test has to wait a moment with Play.Do("wait 0.02") before it checks that the state is Ready. The test sets GameData.Score to 50 first and then asserts that Profile.Highscores for Sapper is 30. That pins down the score after the skull burst, not just that the game ended. It needs the Assets.Scripts using for Profile.

Ending the round out of band also affects Decay and Wave, so DecayBubbles should only run while the state is Running. CreateBubble likewise needs to stop once BubblesInGame is reached. In the size test I am adding a second case after clearing the board: a frozen Lemon row with its Size set to 1.4, tapped at (1, 1), must leave Game.Pool empty. This guards the path where a tap should not add anything to the pool.